The Ad buttons on the finish score pane and the start pane hand out their reward, but nothing shows that a rewarded video ad is requested from the AnyThink network on the way. Each click should ask AnyThink to load a video ad for the configured placement, and tests should prove it.

The existing tests click the finish pane's Ad button and the start pane's CenterPane/Ad button. They check the rewards: a scoreTotal of 10, a score value of "10", counts of "6" for Hp, Finger and Time, and a button that is no longer interactable. They never check that an ad was requested. I want both clicks to go through a single AnyThink wrapper that loads a video ad for a placement. Inside the editor and under tests there is no real SDK, so the wrapper should probably write a readable line to the log instead.

The tests then only need to find "AnyThink: loadVideoAd placement=YOUR_PLACEMENT_ID" in the play output, next to the reward assertions that are already there. I keep the placeholder placement id until real ids are configured. The wrapper still needs a look to confirm that its log text reaches what play.Do captures. I also need to confirm the reward stays granted in that environment, so the current assertions still pass.